The home page of CardManager does not work yet. It lists no card readers. Picking a reader changes nothing, and the card fields (number, type, ATR, chip type, total and free memory, OS version) never show anything. The page should list every PC/SC reader and mark the ones with no card in them. Picking a reader should switch the app to the card in that reader and fill the fields from it. Picking an empty reader should clear the fields. Without this the start page, which is where users first see their card, is useless.

MainPageViewModel looks complete from the outside but does nothing. Readers, EmptyReaders, SelectedReader and the card text properties (Cardnumber, Cardtype, ChipType, ATR, Freememory, Cardmemory, TCOSVersion) each have a setter that raises OnPropertyChanged, but none has a getter. A MAUI binding has nothing to read, so the page stays blank even when a value is assigned. ChangeReader and UpdateCardInfo have empty bodies, and their doc comments say as much. Nothing fills the reader list either. The file also carries many using directives it does not need, System.Windows among them, which do not belong in a MAUI view model.

The first fix is mechanical: each property gets a getter that returns its backing field. That alone does not help, because nothing ever assigns the values. So I need three pieces of behaviour.

The first piece loads the readers. I'll add a LoadReaders method that asks GlobalIni.MyFactory.ListReaders() for the readers and casts them to ReaderListItem. It sets EmptyReaders to the items whose IsEmpty is true and Readers to the full list. I set EmptyReaders before Readers so anything keyed off the main list already finds the empty subset. I keep the factory as the only source of reader state rather than probing readers from the view model. The page that owns this model probably has to call LoadReaders when it appears; that caller still needs a look.

The second piece is switching readers. ChangeReader passes selectedReader?.ReaderName to GlobalIni.ChangeReader, so Global stays the one place that knows which card is current. It then calls UpdateCardInfo. I could read the card straight from the selected item, but other pages probably rely on Global's current card too, so routing through Global keeps the whole app consistent. A null selection passes a null name on; what Global does with it should be checked.

The third piece fills the fields. UpdateCardInfo takes GlobalIni?.MyCard and fills every field through null-conditional calls: getCardNumber, getCardType, getATRAsString, GetChipType and GetOSVersion. With no card, which is the empty-reader case, every field becomes null and the old values disappear instead of lingering. The memory values come back as integers. I only show them when they are zero or more, and otherwise leave the field null, so a failed read does not appear as a negative size. The pattern match also covers the case where there is no card at all.

Apart from this file, the shell's Init and UpdateMenu need real bodies so the home item can actually be shown. Several class files also lose using directives for toolkits they don't use. A test should start the app the way the host does, with a card in one virtual reader and the other reader empty. It should check that Readers holds both readers with the right IsEmpty flag, that EmptyReaders holds exactly the empty one, and that the page shows the "(empty)" suffix. It should also check that picking the empty reader leaves Cardnumber null. Picking the card reader should yield the profile's serial, card type, ATR starting with 3B, chip type and memory. Free memory should fall strictly between 0 and the total memory.